The frame-rate entry ("abcfps:") in an existing SWF header path is never recognised, so a frame rate stored there is silently ignored. That entry should be detected and its numeric value read, whether it ends at a null separator or at the end of the string.

The scan starts at position 23 and looks for the "abcfps:" prefix. That prefix is seven characters, but the code treats it as nine. It compares nine characters against a seven-character string, expects a colon at position + 9, and starts the value at position + 10. Because the compared lengths differ, string.CompareOrdinal cannot return zero in any case where the colon check could also pass. So the ushort value is never parsed.

I am keeping the existing structure and correcting the offsets to match the real prefix. The length guard becomes position + 6, the comparison length becomes 7, the colon check moves to position + 6 (the colon inside the prefix), and valueStart becomes position + 7. I could instead derive the offsets from the prefix length, but fixing the literals keeps the change small. The value still ends at the next '\0' or at the end of the string. An entry that ends right after the colon yields an empty substring, so ushort.TryParse just fails. A test should put "abcfps:" at position 23 with a signed value, both null-terminated and at the end of the string, and check that the value is picked up.